The lane FX constraint values are named Constraint0, Constraint1 and Constraint2. Readers cannot tell which screen side each one means without tracing the lane logic. The values should carry their meaning (left, middle, right) so that code picking or consuming a constraint reads correctly at a glance.

The method returns an FxLaneConstraintType by combining isOnFrontTeam with isLaneOuterMost and isLaneInnerMost. The front team's outer-most lane and the back team's inner-most lane get Constraint0. The back team's outer-most lane and the front team's inner-most lane get Constraint2. Every other lane gets Constraint1. The comment says that with one lane per side both flags are true and the outer-most check wins. The logic is fine. The names are the problem, because 0 and 2 only make sense once you know they mean opposite screen edges.

I am renaming the enum members to Left, Middle and Right and keeping the mapping as it is: 0 becomes Left, 1 becomes Middle, 2 becomes Right. Keeping the ternary chain, including its order, preserves the single-lane behaviour. The enum declaration has to change, along with every other use of the old members, such as FX prefabs or switch statements, and those still need a look. If Unity serializes these values by integer, the underlying numbers must not change. A test should pin down each of the team and lane combinations, including the one-lane case that resolves to the outer-most result.